The configurator's command form no longer builds cleanly: the two places that reset the command fields still clear the timeout field under an outdated control name. The reset should work again and clear the delay-before-next-command value to zero, like the other fields.

Two blocks in this file reset the command editor. They zero nudCommandNewStateGPRS and nudCommandNewStateSockets, clear tbCommandSelectSockets, uncheck chbCommandNewIndex104, and so on. Both also set nudCommandTimeoutEnkm3.Value to 0. The timeout numeric control is probably now named nudCommandTimeoutToNextCommand, which is clearer because the value is the pause before the next command, not something specific to one device. If so, the old identifier no longer resolves and compilation fails. I should check the designer file to confirm which name the control actually has.

The fix is to point both reset blocks at nudCommandTimeoutToNextCommand. I won't reintroduce the old name as an alias or a second control, since that would keep two names for one field. The behaviour stays the same: the timeout is still set to 0 alongside the other fields. I also need to search the rest of the project for any remaining use of nudCommandTimeoutEnkm3, for example where commands are read or saved. A test should check that after either reset path the timeout control reads 0 and the form compiles.